The service handler's code is hard to read because its names don't match what they hold. The list query stores service rows, their count and the serialized JSON under names like `authorList`, `Pagenamount` and `authors`, which look copied from an author module. In the edit path, the copy taken before form values are applied is called `newProduction`, yet it holds the old state that the operation log records. I'd like the names to say what the values are, so the before/after log arguments can't be misread. Behaviour, the response shape and the log output should stay exactly as they are.

Right now the list branch runs the paged `SqlQuery<serviceResult>` into `authorList`, then runs the COUNT query with the same where clause into `Pagenamount`. It serializes the rows into `authors` and writes `{"total":…,"rows":…}`. None of these names are about services or pages in any real sense, and `Pagenamount` is not even a page count; it is the filtered total. I'll call them `rows`, `total` and `obj`, so `rows` and `total` line up with the JSON keys they fill. The response string is built the same way, with the same keys in the same order, so clients of the paged table see no difference.

The edit branch is where the misleading name matters more. `production` is loaded with `GetById`, and `CloneV2.Trans` copies it before any form values are applied. After that, `production` is the one that gets mutated and passed to `baseDao.Update`. So the clone is the pre-edit snapshot, but it is named `newProduction`. Anyone reading the `SetOperLog` call could think the before and after arguments are swapped, and might "fix" it by reordering them. I'll rename it `oldService` and keep the argument order untouched, `production` then the clone, so the log keeps receiving exactly what it does today. I'm not changing what `SetOperLog` does with those parameters; that still needs a look on its own if anyone doubts the order. Renaming `production` too would be tidier, but I'll leave it so the edit stays small.

These are all method-local variables, so the rename can't leak outside the method. The serviceType handler has the same copy-paste leftovers and gets the same treatment, while the shop and serviceOrder handlers get their own misleading local names fixed. A test should check that the list endpoint still returns the same `total` and `rows` for a given `serviceName` filter. It should also check that an edit still logs the pre-edit snapshot alongside the updated entity.